The Reel Boost game's big-win celebrations are set up with the wrong identifiers. Its "BigWin", "SuperBigWin" and "MegaBigWin" title textures, and the stars, coins and gems particle systems, are registered against payline win types rather than against the celebration tiers the celebration manager steps through. A celebration can therefore show the wrong artwork or particles for its tier, or none at all. Each tier should get its own texture and particles: big win gets stars, super win gets coins, mega win gets gems. This brings the game in line with how the other Hydra slots identify celebration levels.

Right now the Reel Boost setup casts pSlotCelebrationManager to OBDERELReelBoostSlotCelebrations and calls AddMainTexture three times. The calls are keyed by WinningLineTypes.MAJOR_WIN, SUPER_WIN and MEGA_WIN, and all three use pList_HydraCelebrationCoords[4]. It then calls AddMainParticleSystem on the base manager with the same three WinningLineTypes values. WinningLineTypes describes what kind of payline won. It does not describe which celebration tier is playing. The manager probably looks up its main textures and particle systems by its current celebration level. If the WinningLineTypes values do not line up with those levels, the lookups hit the wrong slot or miss entirely.

The same confusion shows up across the codebase. DiamondEternity keys its main particle system and looping settings by a celebration level cast to int. Heidi's Bier Haus defines its big-win level directly from HydraSlotCelebrations.CELEBRATION_LEVEL_BIG_WIN. The wrap-around payline code keeps its checks in WinningLineTypes and compares against NORMAL_PAYLINE. So the cleanup is consistent: payline categories stay in WinningLineTypes, and celebration registration uses celebration-level identifiers.

For Reel Boost I will key the three textures and the three particle systems by HydraSlotCelebrationsEnums.CELEBRATION_BIG_WIN, CELEBRATION_SUPER_WIN and CELEBRATION_MEGA_WIN. A celebration level cast to int or a game-local enum would also work, as DiamondEternity and Heidi's do. But a shared Hydra-level enum keeps the tier names readable at the call site and ties them to the framework's counting. I still need to check that these enum values equal the levels the manager actually counts, and that AddMainTexture on OBDERELReelBoostSlotCelebrations and AddMainParticleSystem on the base class accept this type. They may take an int, or be overloaded, and that needs a look. I will leave the textures, the coordinate entry, the particle assets, and the order of the calls alone. The fix is only about which tier each asset is registered under.

The pairing must stay the same: "BigWin" with stars, "SuperBigWin" with coins, "MegaBigWin" with gems. A slip here would swap effects between tiers without any error. I also need to look at how OBDERELReelBoostSlotCelebrations stores and reads these entries. If its subclass code still compares against WinningLineTypes anywhere, the registration and the lookup would disagree again. The same goes for any other Reel Boost code that passes WinningLineTypes into the celebration manager. If MAJOR_WIN, SUPER_WIN or MEGA_WIN are being retired from WinningLineTypes, every remaining use in other games has to move too, so a search across the project is worthwhile.

A test should drive the Reel Boost celebration through each tier in turn. At big win it should confirm that the "BigWin" texture and the stars particles are active. At super win it should confirm "SuperBigWin" and the coins. At mega win it should confirm "MegaBigWin" and the gems. It should also check that no tier ends up with a missing texture or particle system, because that is exactly how a key mismatch would show itself.